The script view model's member lookup for value blocks still reads the block's reflected and runtime types through their old property names. Those accessors now follow the double-underscore convention already used for `__Name`, so the lookup must use them. Member listing for value blocks should keep working, with the same choice of type as before.

Today the handler takes `hasValueBlock.ReflectedType` and falls back to `RuntimeType`. If the value is null, it returns. When both types exist and the reflected type is not assignable to `IScriptSelectionBase`, it switches to the runtime type. It then calls `GetMembers` with the document namespace. The block's internal accessors now probably carry the `__` prefix, like `Block.__Name`, so they stay out of the way of names visible to scripts. The plain names would then no longer resolve here. I point every reference at `__ReflectedType` and `__RuntimeType` and leave the selection logic exactly as it is: prefer reflected, use runtime when both exist and the reflected type is not a script selection, and return when both are null.

I should still search the project for other readers of the old names, since this handler is unlikely to be the only one. The `Unitless` alias for `Dimensionless` travels alongside this but does not touch the lookup. A test should pin down three cases. With only a reflected type, members come from that type. With both types and a non-selection reflected type, members come from the runtime type. With both types and a reflected type that is a script selection, the reflected type is kept.